The environment enum's abbreviated member name `DEV` is being replaced by the fuller `Development` across the codebase, for readability and consistency with the other environment names. Google authentication must keep picking the cloud API callback only in the development environment.

In GoogleAuthenticationClient, two places decide whether to use the cloud API callback by checking whether `_dalrotixConfig.EnvironmentType` equals `EnvironmentType.DEV`. The comment is explicit: only DEV Cloud uses the cloud API callback, and every other Cloud environment uses the local callback, like Desktop. Because the enum member is being renamed to `Development`, both comparisons have to follow the rename or the code stops compiling. The check stays a plain equality against a single member. Widening it to other environments would change which callback each environment uses, and that is outside this rename.

The enum definition itself probably changes in another file. Any configuration that binds the enum from text, such as settings files or environment variables that say "DEV", still needs a look, because a rename can break parsing at startup. Other callers of the old name also need updating. A test should pin down that the Development environment selects the cloud API callback and that a non-development Cloud environment still gets the local one.